In the generated sarcophagus-puzzle scripts, two scene sequences are referenced through the short, unclear names kr and oa, while every other sequence in the same code uses a descriptive sceneVar_ name. Readers of the solved-puzzle flow cannot tell what these two sequences do. They are the return-to-main-camera step and the removal of the first Lakehouse Basement hint page (the sarcophagus vision). They should carry descriptive names consistent with their neighbours in every generated variant, along with the comments that mention them, and behaviour must stay exactly as it is.

When SarcophagusHandle4Pos reaches 3, this method runs a fallback chain. It plays kr if kr is non-null and hands it point_1390065a_089e_40f5_8d65_e141cefa7478_After as its completion callback. Otherwise it logs "Play Sequence: null sequence" and moves on to PuzzleSolved, ZoomIn, LidOpen and then Solved. Deeper in the chain, once localVar_InsetZoomedIn is set to true, oa is played with a null callback, followed by the page 02 and page 07 removal sequences. The other two of those share the sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_ prefix. The names kr and oa say nothing about what they hold, so the comments have to explain around them.

What kr and oa actually are can be read from their position in the chain. kr is the first step, and its callback hands off the rest of the flow, so it is the general return-to-main-camera sequence. oa sits beside page 02 and page 07 removal, so it is the page 01 SarcophagusVision removal. I will rename them to sceneVar_General_ReturnToMainCamera and sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision. That matches the existing sceneVar_ Category_Name pattern.

I am renaming these two members instead of adding aliases or wrapper properties. Aliases would leave the unclear names in place and add a layer of indirection to code that is already deeply nested. A straight rename keeps every null check, every Play call and every callback identical. The comments that name kr or oa have to change as well, because a comment left saying "kr" would now point at nothing. In this method that covers the fallback-chain comment and the comment about oa and the 02 and 07 pages. Both oa sites change: the one after the Solved branch and the one around line 205 where no callback is attached.

The same method exists in several sibling generated variants, and each one must be renamed the same way or the build breaks. One variant also checks Running == false before playing. Another goes through tempSeq locals. A third plays every sequence in order rather than as a fallback. In every variant only the identifier and the comments change, and the guards and control flow stay as they are. The field declarations and the serialized scene bindings still need a look. If the scene data binds these fields by member name, renaming the field may drop the existing assignment, and the sequence would then silently be null and only log. I need to confirm the bindings either follow the rename or are migrated along with it.

A test should pin down that behaviour is unchanged. With the return-to-main-camera sequence present, it alone plays and receives the point_1390065a_089e_40f5_8d65_e141cefa7478_After callback. With it null, the log is emitted and the chain falls through. On the inset path, page 01 removal plays with no callback, and pages 02 and 07 are still attempted whether or not page 01 exists. I also want to check that the scene's bound references resolve non-null under the new names.